The festival (midsummer) event page and the regular event content page have no data behind them. The server already answers activity content requests and activity exchange requests. No one on the client acts on those answers. Coins, task progress, exchange counts and time left never reach the two event features, so those pages cannot show anything or react when a reward is collected. The client should pass each activity content answer to both event features and each exchange answer to the festival feature. Then both pages fill in after login and stay current as the player interacts.

Right now NetMgr's registration block wires each response code to a parser and a callback with On<T>. Almost all of these go to OperationDlg(). Nothing is registered for API_HANDLE_ACTIVITY_CONTENT_RESPONSE or API_HANDLE_ACTIVITY_EXCHANGE_RESPONSE. So the modules that send HandleActivityContentRequest after login never hear back. For MidsummerModule that means Model never gets its coins or items. For EventModule it means Model stays null.

These handlers live on business modules, not on a dialog, so I'll route them through ModuleManager.Instance.SendMessage with ModuleDef.MidsummerModule or ModuleDef.EventModule and the method name. That keeps NetMgr from holding typed references to the modules, and it needs the PeldeRia.VALVIVIO.Framework using. Both modules send the same content request and get the same response code, told apart only by ActivityType. So I'll register the content response twice, once per module. Each module already returns early when ActivityType isn't its own (festival vs normal event). This way neither filters the other's traffic. I still need to check that On<T> appends handlers and doesn't replace an earlier one for the same code. If it replaces, the second registration would silently starve MidsummerModule. Exchange responses only matter to the festival module, which checks the item's m_ActivityId against its own FestivalId, so one registration is enough there.

Tests should pin down the whole round trip. After login, the midsummer page shows the coin count, task states and time left the server sent. Collecting a finished task updates the coins label and marks the task done, and a task that isn't finished can't be collected. The event content page should open once EventModule.Model is non-null. Across all of this there should be no exception in the player loop, which would catch a bad SendMessage method name.